The WorldView drawing code is hard to read because many local variables have names that don't say what they hold. The loop over a site's buildings calls each entry `pack`. The screen positions of passage and portal labels are `bt` and `dt`, and a looked-up portal is `p2`. Similar leftovers appear across the other WorldView partial files. Please rename these locals so each name says what it holds, with no change to drawing, sound or HUD behaviour. The goal is to make the next person to touch the rendering code less likely to misread it.

In the building row, the loop variable `pack` is the building name that the switch matches against strings like "pionnier", so `building` is the honest name. In the passage and portal label blocks, `bt` and `dt` are both just the label anchor converted with ToPx(o.Center). They live in separate `if` scopes, so each can be called `at` without clashing. I still need to confirm that no outer `at` is in scope at that point in the method, since C# rejects a shadowing local. `p2` is the entry pulled from `_client.Portals` whose Note is drawn under a closed portal, so `portal` reads better. I considered hoisting the repeated ToPx(o.Center) in the note call into `at`. That would be a real cleanup, but I'm keeping this pass to pure renames so it can be reviewed at a glance.

The sibling partials get the same treatment. There, `color` actually holds a facing, `fromC` is a distance in cells, and `own` is a fade strength. `burnOwn` is a deferred ghost redraw, `c` is a sound key, `own2` is the latest snapshot, `aptxt` is the power text, `gu` is a guard timestamp and `puitsNode` becomes `puits`. Before reusing a name, I should check its scope. For example, `c` is already a local in the guard drawing, and the new `sound` must not collide with anything nearby.

Nothing observable should change. The distance thresholds stay exactly as they are: 10 Px for passages, 12 Px for portal labels and 4 Px for closed-portal notes. The colours, the 0.9 Px building spacing and the `!= false` open test also stay untouched. Because this is a rename-only change, a clean compile is the main check. A visual smoke test near a passage and near a closed portal is enough to confirm the labels and the note still appear at the same ranges.